This file is full of explicit casts that do nothing: upcasts of brushes to Brush, menu items cast to ToolStripItem, values cast to object before string joins or SQL parameter calls, and typed nulls. They make the drawing, context-menu and save code hard to read, and they hide the few casts that actually matter, such as truncating rectangle coordinates to whole numbers. Please remove the pointless casts so the code reads plainly. Nothing the user sees should change: the same menu, the same drawing, the same label text and the same saved values.

The rectangle class is full of casts that the compiler would insert by itself. The row/number label getter casts the row word and the number to object before joining them into a string. The context-menu builder wraps every ToolStripMenuItem and ToolStripSeparator in a cast to ToolStripItem before calling Items.Add. The painting code casts each SolidBrush to Brush before DrawString and FillRectangles. setShowText casts Brushes.White and Brushes.Black to Brush inside a conditional. Local variables are set to typed nulls. The insert into TB_UNIT_DIG casts every parameter value to object. None of these change the types the compiler picks, but together they bury the one cast in that method that does matter, (int) on Rectangle.X, Y, Width and Height.

The fix is to delete only the casts that are pure upcasts, boxing or typed nulls, and to leave every cast that converts a value. For each removal I check that overload resolution still lands on the same method. Items.Add also has overloads that take a string and an Image, but a ToolStripMenuItem is neither, so it still binds to the ToolStripItem overload. FillRectangles chooses between its Rectangle[] and RectangleF[] forms by the array argument, which stays RectangleF[], and the brush simply upcasts. In the conditional, Brushes.White and Brushes.Black are already Brush, so the result type does not change.

The label string needs a closer look. Without the casts, the expression starts with row.ToString(), so everything after it still joins as a string, and number is formatted the same way it was when boxed. "3" plus the row word plus "12" plus the number word comes out the same. For the SQL parameters I assume ParametersAddWithValue takes object. If so, ints, floats and strings box exactly as before, and the SHOWID and SHOWNAME conditionals stay string-typed, giving "1" or "0". The literal 0 for @imgtype still boxes as an int. The (int) casts on the rectangle values must stay, because without them a float would be stored and the saved geometry would no longer be whole numbers. FontSize is passed as it is, as before.

I also keep other casts as they are: the double comparison on batchPrecent, the float literals, and anything that narrows or converts. Changing those could alter rounding or which comparison runs, and this cleanup is meant to change nothing the user sees.

The same tidy-up is probably worth doing in the neighbouring drawing tools and dialogs. Convert.ToInt32 wrapped around values before hex formatting, casts on MeasureString results and list elements, and float casts on font sizes all look like the same pattern. In each case I want to confirm the underlying type before removing anything. For example, Convert.ToString(x, 16) only keeps its meaning if x is still an int, so I need to check the declared types of MicID, MicAvatar and MicNation. I also want to confirm that Size still converts implicitly to SizeF, so the rounded text size carries over unchanged.

Since the goal is identical behaviour, tests should pin down outputs rather than structure. The label getter should return the same text for a sample row and number. The context menu should have the same items and separators in the same order, each wired to the same handler. A saved unit should write the same parameter values, with integer X, Y, Width and Height and "1"/"0" flags. setShowText should still choose white or black as asked. A build with no new warnings or overload changes is the first check, and a visual check of the signal bars and the percentage cap is the second.